The classes in the MiraTo.D3Viewer.Core namespace raise their Change event through a protected helper named raise_Change. That name breaks the usual .NET convention for event-raising methods. I want the helper renamed to follow the standard naming across the core classes so the API reads consistently for anyone deriving from or maintaining them.

In this class, both the Enabled-style boolean property setter (backed by m_enabled) and the m_ratio property setter store the new value and then call the protected raise_Change(object, EventArgs). That method copies the Change delegate to a local and invokes it if it is not null. Only the name is the problem. The underscore-joined lowercase form looks like a generated handler and differs from the OnEventName pattern .NET developers expect for protected raisers. I am renaming the method to OnChange and leaving its body untouched, so the null check and local copy behave as before.

The same helper exists under the same name in several sibling classes. They include one taking D3ViewerModelDataChangedEventArgs and two that raise from EndUpdate, and one also raises from Dib_Change. I have to rename all of them together and update every call site, or the build breaks. Any subclass outside these files that calls raise_Change probably needs a look too. A test only needs to confirm that setting each property still fires Change exactly once with this as the sender.